The COM interop interfaces such as IAccess state their type-library flags as raw numbers like 0x1040 cast to short. Nobody can tell at a glance what those numbers mean. The attributes should say plainly that these interfaces are dual and dispatchable, without changing how they behave.

Right now IAccess carries TypeLibType((short) 0x1040), and the doc comment above it explains the hex value. In TypeLibTypeFlags, 0x1000 is FDispatchable and 0x40 is FDual, so 0x1040 is simply those two OR'd together. The same number shows up elsewhere in decimal, as 4160, and other literals also appear: 0x1000, 16 for FHidden, 1 for FRestricted, and InterfaceType 2. A reader has to decode each of them by hand. I'll write the named enum combination FDual | FDispatchable. That compiles to the same attribute value, so vtable binding and member order are untouched.

I'll also reword the summary so it names FDual instead of the hex. The note that member order must match the type library stays, because that constraint still holds. The sibling interfaces get the same treatment across the other files, and any remaining short casts there probably need a look as well. A test only has to check that TypeLibTypeAttribute.Value on IAccess is still FDual | FDispatchable, which equals 0x1040.